The black hole tutorial starts its coroutine under the name ShowHowToBind, but the coroutine only warns the player about black holes. The misleading name suggests a binding tutorial and makes the code harder to follow. The name should describe what the coroutine actually does.

In TutorialBlackhole, when the trigger fires, the code stops the level by setting LevelManager.Instance.IsLevelRunning to false. It then enables tutorialText and tutorialBackground and starts the coroutine ShowHowToBind. After a one-second wait, that coroutine sets the text " Look out! \n There be black holes about. Don't get sucked in." and then waits 2.1 seconds. Nothing in it is about binding. The name was probably carried over from another tutorial script. TutorialPickup has the same kind of mismatch with ShowHowToSwing, so I'm fixing both in the same pass. I'm also renaming the GameManager sprite fields, whose names say "texture" but which hold Sprite objects.

I'm renaming the method to ShowHowToAvoidBlackholes and updating its one StartCoroutine call in the same file. Because StartCoroutine is given the method call rather than a string, the compiler will catch any missed reference. A string lookup elsewhere is still worth a search. Behaviour, timings and text stay the same, so there is nothing new to test beyond checking that the tutorial still plays.